The single-argument Encrypt and Decrypt overloads in Swiss store the result of the two-argument call in a throwaway local, one of them the misspelled "Encripted", before returning it. This adds noise to the code. The wanted outcome is that these wrappers read directly, with no change in behaviour.

Today the one-argument Encrypt(string aValue) calls the two-argument Encrypt with SandKs.CryptKey, assigns the result to a local named Encripted, and returns it. Decrypt(string aValue) does the same through a local named plainText. The locals add nothing: they are never inspected, changed or logged, and the misspelled name is a small distraction whenever someone reads or searches the code. Both methods are pure pass-throughs to the overload that takes an explicit key.

I will make each method return the delegated call's value directly. Renaming the local to fix the spelling would also work, but a local that exists only to be returned is not worth keeping. The signatures, doc comments and the key source (SandKs.CryptKey) stay as they are. No callers need changes. A round-trip test should still confirm that Decrypt(Encrypt(x)) returns x, and that each one-argument overload gives the same output as the two-argument call with SandKs.CryptKey.